When a doctor opens a study from a share code, the app first reloads the server settings. If the server answers with no settings, the app loses its current server and shows the generic share-link error. Instead, the app should keep the current settings and continue, the same way a sign-in does.

Today AccessViaShareCode assigns whatever _environmentsService.Get returns straight to RaltaBex.ElvaDexServer. If that result is null, the very next read of StudyShareDobVerificationEnabled throws. The surrounding try turns that into the generic share-link error. Worse, the global current server is now null, so probably any later code that reads RaltaBex.ElvaDexServer.Url or its other settings fails too.

Elsewhere the app already treats a null settings result by keeping what it has: the token sign-in path now only overwrites when non-null. So the simplest consistent fix here is to fall back to the current RaltaBex.ElvaDexServer when Get returns null. I am not turning null into an error, because a null answer is not a broken share link. The doc comment should say this. A test should check two things: with Get returning null, the previous server object stays in place, and the dob-verification branch follows its existing flag rather than the error path.